Bates numbering with a prefix or suffix containing characters like &, <, > or quotes produces malformed XML, because those values are written into attributes unescaped. The generated Bates element should always be well-formed, so that any user-supplied prefix or suffix round-trips correctly.

Right now ToXml builds the Bates element with string.Format and drops this.prefix and this.suffix straight into double-quoted attribute values. The comment even says so: no escaping. A prefix like "A&B" or one containing a double quote either breaks the attribute or yields an unparsable document, so whatever consumes this XML will probably reject it. The start number and digit count are numeric and formatted with InvariantCulture, so they don't need escaping.

I'll keep the string.Format approach and wrap the two text values in System.Security.SecurityElement.Escape. That escapes &, <, >, " and ' with no other changes, and it's cheaper than rewriting the method around XmlWriter or XElement. One edge case is a null prefix or suffix. Escape returns null, which Format renders as empty, same as before. I'll update the comment to match. A test should pin the exact output for a prefix and suffix containing & and ", and check that the result parses as XML.